The install-profile code in the CSI namespace carries needless locals that make simple loops and adds hard to read. In several places a variable is declared at the top of a method only to receive a copy of a foreach iteration variable, or to hold a cloned feature for the single line before it is added to a list. The dependency loops also copy each string into a second local. I want this code tidied so each value is named once, where it is used, with no change in behaviour. It matters because the stray declarations hide what each loop actually does.

Today the method that carries localized names over from m_installablePDUList declares `CustomerVisibleFeature cvf` outside the PDU loop. Each of the four inner loops, over InstallFeaturesAvailable, InstallFeaturesSelected, PostInstallFeaturesAvailable and PostInstallFeaturesSelected, iterates with `tempCVF` and then assigns it straight into `cvf` before comparing `cvf.Name` with `pdu.PDUName` and setting `cvf.LocalizedName`. The outer variable never carries meaning from one iteration to the next. It is only an alias, so the loops can iterate with `cvf` directly and the outer declaration can go.

The method that builds the feature lists has the same shape. It declares `clonedCVFInstall` and `clonedCVFPostInstall`, and each is used on exactly two lines: clone `tempCVFInstall` or `tempCVFPostInstall`, then add the clone to m_installFeaturesSelected or m_postInstallFeaturesSelected. Passing `Clone()` straight into `Add` does the same thing. I keep `tempCVFInstall` and `tempCVFPostInstall`, because they are real working variables that are added to the available lists and are cloned. HandleRecommendedInstall has its own `clone` local feeding `PostInstallFeaturesSelected.Add`. The same inlining applies there, and the "Adding PDU ..." log line after it stays as it is.

In the dependency checks, both loops over `instPDU.DependentUponPDU` iterate with `aString` and immediately copy it into `var dependencyName`. I name the loop variable `dependencyName` and drop the copy. The bodies still look the name up in `installablePduLookup`, unchanged.

I considered going further. The four near-identical name-matching loops could become one helper, or a LINQ query over the collections. I'm deliberately not doing that here. This is a rename-and-inline pass, and pulling out a helper would change the method's structure and make the review harder. The current forms also keep every list's null check exactly where it is. Keeping the edit mechanical means anyone can confirm it preserves behaviour by reading it, which is the point of the exercise.

On edge cases, a foreach iteration variable in C# cannot be assigned, but none of these bodies assigns to `cvf` or `dependencyName`. They only read the variable or set properties on the object, so renaming the loop variable is legal. Setting `cvf.LocalizedName` still changes the element in the collection, because it is a reference to the same object the old alias pointed to. Inlining `Clone()` keeps the order of evaluation: the clone is still made before `Add` and still only inside the `IsSelected == true` or `!found` branch. I should check that no later line in those methods reads the removed outer variables, for example the last matched `cvf` after the loop. If one did, removing the declaration would break the build or change the meaning. From the loop bodies I expect none does, and the compiler will tell me. Other files in the namespace are getting similar renames, such as clearer names for counters and status flags, but nothing here depends on them.

Testing should show that behaviour is unchanged. After localization runs, every feature whose Name matches a PDUName in all four lists carries that PDU's LocalizedName. The selected lists hold clones, distinct instances from the entries in the available lists, only for selected PDUs. The recommended install adds a clone only when the feature is not already present. Dependency resolution gives the same results for PDUs with and without entries in DependentUponPDU.